The collectors in this file no longer build against the current topology node type names. They still check node types using the old short member names of `TopologyNode.NodeTypeEnum`: `compute`, `rpool`, `vapp` and `vm`. The enum now names these types `ComputeResource`, `ResourcePool`, `VirtualApp` and `VirtualMachine`. The file should compile against the current names and behave exactly as it does now. That behaviour covers standalone-host detection, resource pool and vApp rollups, and per-host VM counting from deleted nodes. Until this is fixed, the collector service cannot be built or tested.

Every type check in this file goes through `TopologyNode.NodeTypeEnum`. In the datacenter step, a node of type `compute` is treated as a standalone host. It keeps only the id, name and datacenter set just before the check, and it gets no cluster summary. The rollup code starts only from nodes of type `rpool` or `vapp`, and it only links children of those same two types, matching on their `serviceId` properties. The host VM count calls `GetChildren` on the root for `vm` nodes. When that list is empty, it falls back to `_deletedNodeList` and keeps only VM nodes whose host property matches `host.Id` and that are not templates.

The type names have probably moved to the vSphere managed-object names: `ComputeResource`, `ResourcePool`, `VirtualApp`, `VirtualMachine`. The neighbouring collector code uses the same style, with `HostSystem`, `HostVirtualSwitch` and `DVSFolder`. Other parts of the codebase have moved at the same time, such as the `Event.Flavor` values and the capability names, so these old references are probably compile errors now.

The fix is a direct one-for-one replacement of each member. I considered keeping the old names as aliases on the enum, but that would leave two spellings for one value and hide any future mismatch. Each old member maps cleanly to exactly one new member, so there is no behaviour to rethink. The conditions, the `CompareOrdinal` host match and the case-insensitive `isTemplate` check all stay as they are. One thing needs care: `compute` must become `ComputeResource`, the standalone-host type, not `ClusterComputeResource` or `HostSystem`. If it mapped to the wrong one, clusters would lose their summary or hosts would be misrouted. Before I rely on the new names, I still need to check how the enum defines them.

There are other references in this file to update too, and other collectors are changing alongside it. A test should load a stub vCenter topology through the service and pin down four things. First, a standalone compute resource gets only its id, name and datacenter name. Second, a pool nested in a vApp, and the reverse, still rolls up into its parent's stats. Third, a node of any other type at the root starts no rollup. Fourth, when the topology has no VMs, a host's counts come only from deleted non-template VMs on that host.